In the code that picks the SOA provider from configuration, the local holding the "soaProvider" app setting is named settingSoaSoaProviderValue, with a stuttering, doubled word. The name should read clearly, as part of a wider tidy-up of awkward local names in the shared code. Behaviour must not change.

The constructor starts with WCF as the provider type and reads the "soaProvider" app setting into a local called settingSoaSoaProviderValue. If that local is not null or empty, it parses the value case-insensitively into SoaProviderType. A parse failure is swallowed, so WCF stays. The repeated "Soa" in the name adds noise and hides that this is just the raw setting text. I'm renaming it soaProviderSetting. That fits the same cleanup elsewhere: typeKey2, parentId1, sql1 and trailing1 are each getting names that say what they hold.

This is a local rename only. Both uses, the IsNullOrEmpty check and the Enum.Parse argument, have to change together. The config key, the WCF default, the ignore-case parse and the empty catch all stay as they are. A test should confirm that an unset value gives WCF, that lower-case "wcf" parses, and that unknown text still falls back to WCF.